The test suite covers almost none of the logger. Right now it only checks that an error reaches the console. I want real coverage of the console side: level filtering, per-level colours, SetLogColor, caller headers, Assert and exceptions. I also want coverage of the log files, because the header and file output can break without any test failing.

Today ConsoleCapture is a static helper whose Run(Action) swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the whole string. That works for a single Assert.Contains. The new tests need more than that. They log several messages in a row and assert the exact sequence of lines. One test switches the log level halfway through and captures twice. Wrapping each group in a lambda would be awkward, and it would also push the logging calls inside a lambda. For the header test that matters: HeaderLevel is expected to name the caller as LanreToTests_ plus the test method, so the call has to come straight from the test method.

So I'm turning the helper into a sealed IDisposable. The constructor redirects Console.Out, Dispose puts the previous writer back, and it exposes Output plus Lines. Lines splits on Environment.NewLine and drops empty entries, so a trailing newline doesn't yield a blank line and the tests can compare exact arrays. Parallelization stays disabled because Console.Out is process-wide. The existing error test moves to the using form.